A configuration node whose mapping places it on an absolute context path still gets its tree parent passed as a parent when it is created. Its context, and so its storage container, is then treated as nested under the parent's, though it is not. Such nodes should hang under their parent in the tree while keeping their own context and storage.

When a context is found, the node-building code calls nodeFactory.CreateNode with the tree parent every time. The flag initialContext marks a node whose context path is absolute rather than relative to the parent's. Its fullContextPath does not lie under the parent's context, but handing the parent to the factory probably makes the node, or its storage container, get tied to the parent's container. Reads and writes then go to the wrong place. I pass null as the parent when initialContext is set and keep passing parent otherwise. I leave the rest of the call alone, including id, path, context, visibility, notifier, products and type.

This does not take the node out of the tree. The surrounding code still hangs it under its parent, and loadChildren keeps working as it does now. How CreateNode and the node types deal with a null parent still needs a look, so that nothing assumes a parent exists. A test should build a mapping with an absolute-path node under a parent. It should check that the node appears under that parent in the tree, and that its values are read from and saved to its own context, not one nested under the parent's.